The scene builders each set a UI element's anchor point by hand, casting to RectTransform and assigning anchorMin, anchorMax and pivot. Some do this inline, and some through small private helpers such as Corner, TopRight and TopLeft, which are duplicated across builder files. The anchoring should be expressed one way, in one shared place, so the layout code stays short and consistent. Anchored positions must not change.

In this builder, the player-count buttons and the start button go through a private static Corner(Transform) helper that sets anchorMin, anchorMax and pivot to Vector2.zero. Slot does the same cast inline, using (0, 1). The play-scene builder has its own TopRight and TopLeft helpers plus inline (1, 0) and (0.5, 1) cases. The battle unit info card and Ui.Corner repeat the same three assignments. Every one of these is the same operation with a different point. That is why I'm adding a single Ui.Anchor that takes a point, not hoisting the named corner helpers into Ui. Named helpers would still leave the bottom-right and top-center cases inline. I'll accept a Component rather than a Transform. Buttons can then be passed directly, and Transform is itself a Component, so slot.transform still works. The cast to RectTransform stays, so a non-UI transform would still throw as it did before.

Once every caller is switched, the local Corner, TopRight and TopLeft helpers become dead, so I delete them. Ui.Corner should also call the new helper. I need to keep each call's coordinates identical: (0,0) for the bottom-left buttons, (0,1) for slots. A check worth doing is that the player-count buttons, the start button and the slots land exactly where they did before, with the same anchors and pivot.